Several local variable names in this class are misleading or opaque, and that makes the startup code harder to read and review. In the network-unreachable alert, the variables carry an "En" suffix even though they end up holding Chinese or Japanese text. In the ASTC check, they carry a "Cn" suffix but can end up holding English. In ShowPrivacy there is a pointless alias of the privacy parameter, and the default object has a cryptic name. I want these renamed to describe what they hold, with no change to behaviour, alert text, or the privacy flow.

I start with the network check. It runs when Application.internetReachability reports NotReachable. It sets up titleEn, contentEn and okEn with English text. If GetNowLanguage() returns Chinese or Japanese, it overwrites them with that language's text. Then, guarded by alertIsShow, it passes them to Tools.ShowNativeAlert with an exit callback that calls Application.Quit. The "En" suffix only describes the default value, not what the variable holds when the alert appears. A reader of the ShowNativeAlert call could easily think the alert is always in English. I'll rename them to title, content and ok. All three are local to that block, so nothing else can depend on the names.

The ASTC check has the opposite problem. titleCn, contentCn and okCn start out Chinese, and cancelCn starts out empty. They switch to English whenever the system language is neither ChineseSimplified nor ChineseTraditional. I'll use the same neutral names here: title, content, ok and cancel. The two blocks sit in different methods, so reusing the names causes no clash. Keeping them parallel also makes the two alert paths easier to compare. I'm not touching the language condition, the text, or the early false return. The existing comment on each of these behaviours stays in place.

ShowPrivacy copies privacyData into ppData and reads Title, Content and BtnText from the copy. It is a plain reference alias that is never reassigned, and the Protocols loop already reads privacyData directly. So I'll drop the alias and read privacyData throughout, which means one object now has one name. The else branch builds a default PrivacyData called ddata and calls ShowPrivacy again with it. That recursion is the reason for the comment about taking the non-null branch. The name defaultData states why the object exists. Its title, content, button text and the two protocol links stay exactly as they are.

Another option would be to pull the localized strings into a shared lookup or a helper that picks text by language. The two checks even use different language sources, GetNowLanguage versus Application.systemLanguage. But merging them would change behaviour: as the existing comment notes, plain Chinese falls through to English in the ASTC path. That belongs in its own task. This task is naming only, so I'll keep the structure untouched. I also won't change the repeated GetNowLanguage calls that the comment describes.

Other classes are getting the same treatment: the NTP server parameter, the channel string in GameAnalysis, and the reward-ad selection locals. I'll check that each rename stays local and that no comment still names an old identifier. The reward-ad doc comment mentioned "sum" and now has to follow the rename. In this class, I'll search for any leftover use of titleEn, titleCn, ppData or ddata. The compiler would catch most of them, but not ones inside comments or strings.

A test can't see local variable names, so the point is to pin down that behaviour is the same. When there is no network, the alert shows the Chinese, Japanese or English text for the current language, only one alert appears at a time, and dismissing it quits. When ASTC is unsupported, Chinese text appears only for ChineseSimplified or ChineseTraditional, and the method still returns false. Calling ShowPrivacy with null passes the default title, content, button text and the key;value URL string to AndroidJavaClassMgr.ShowPrivacy, the same as a caller-supplied PrivacyData would.